The test helper that seeds a two-map project (a root file plus one child map, the child carrying no project id) assembles its own upload payload and calls the session upload directly. This duplicates the project-building and cloud-upload logic that other data tests already use, so the two can drift apart. The helper should build its fixture and upload it the same way the rest of the data tests do, and callers only need the upload to happen.

Right now Upload builds a root MapModel and a sub MapModel itself, packs them with a WorkSpaceModel and two NodeModels into an UploadDataInfo, calls ServerSessionUtil.UploadFileData, asserts success, and returns both maps. DataTests already has Project(id), which probably yields a workspace whose rootFileModel follows the same id-m1 / id-n1 naming, and UploadToCloud, which probably handles flattening and asserting the result. Keeping a second hand-rolled payload here means any change to how uploads are assembled has to be mirrored by hand. I'll start from DataTests.Project(id), set its name, and hang the sub map off the model tree: a MapModel id-m2 whose ParentIdentifier is id-m1, with its RootNodeModel set to node id-n2, added both to ChildsIdentifiers and ChildFileModels of the root file. Then DataTests.UploadToCloud does the rest.

I still need to check that Project really uses id-m1 and id-n1, since the summary comment and other tests in this file depend on those ids, and that UploadToCloud walks ChildFileModels and picks up RootNodeModel so the sub map and its node actually get uploaded. Since the helper no longer returns the map list, callers that used the return value need a look; I'll make it void and adjust any that do. The sub map must stay without a workspace identifier, because that is the case this fixture exists for, and tests should keep confirming that it ends up under the right project after the upload.